The pay-line highlight code writes the slot machine's grid size in as bare numbers: 5 wheels and 4 slots per wheel, with "* 4" repeated wherever a wheel/slot pair is turned into a focus-image index. Nothing ties these numbers to the machine's real dimensions, so if the grid ever changes, the borders quietly land on the wrong cells or run out of range. `DrawAllBorder` also copies its loop counters into pointless second variables. I want the border drawing and clearing to follow the machine's own wheel and slot counts, and the loops to be easier to read.

Right now `DrawAllBorder` loops over wheels 0 to 4 and slots 0 to 3 using literal bounds. It copies both counters into `wheelIndex2` and `slotIndex2`, which serves no purpose. It then enables `m_focusImages[wheel*4+slot]` and places it at -240+120*wheel, 224-112*slot. The methods that show and hide the border for a list of (wheel, slot) tuples repeat the same `wheelIndex * 4 + slotIndex` index. The stride of 4 is the slots-per-wheel count, and it lives in several places with nothing tying them to the machine's actual layout.

I'll refer to `SlotMachine.kWheelCount` and `SlotMachine.kSlotCount` for the loop bounds and use `kSlotCount` as the stride in all three methods. I'll also drop the duplicate locals. I'm leaving the pixel offsets and spacing (-240/120, 224/112) as they are, because they are layout values and not grid dimensions. Computing the index once into a local would also be reasonable, but keeping the expression inline keeps the change small. The existing comment describing the wheel*4+slot mapping onto 20 images will now be slightly out of date with the code, so I should reword it to talk in terms of the slot count. I also need to confirm that `m_focusImages` really holds kWheelCount*kSlotCount entries, or a larger grid will throw.

In `SlotMachinePlayer`, loops that walk slots inside one wheel are misleadingly named `wheelIndex`. I'm renaming them to `slotIndex` there; their literal bounds stay as they are. A test should check that for every wheel and slot, the focus-image index is unique and falls within the array. It should also check that `DrawAllBorder` enables every image at the expected anchored position, and that clearing a tuple disables exactly the image it enabled.